The generated sample contract has two flaws. The "Pagina n van m" footer does not reliably end up on every page, because starting a new page closes the pages still open and drops whatever was not yet fixed on them. Also, the line that is split into separate pieces, meant to look like tab-separated text, uses hand-picked x positions that do not follow the actual text widths, so pieces can overlap or leave uneven gaps. I want every page to carry its footer, and the pieces to sit next to each other with a small, consistent gap.

Right now the loop creates a page with `doc.NieuwePagina` and writes its footer through `T` in the same pass. Creating the next page closes the pages that are still open, taking with them what had been written so far. So a footer written before the next page exists is at risk. All the body text goes to page 0 after the loop, so that page depends on being reachable later. I want to create all `aantal` pages first and write the footers in a second pass. After that, no page is opened after any text is placed. I also want a short comment saying why the order matters, so nobody merges the loops again.

The split line puts "daarbij horen. Opslag van", "brandbare stoffen", "is" and "niet toegestaan." at fixed x values 72, 230, 340 and 370. Those numbers only match the real widths by luck. Rather than tune them again, I'll keep a running x that starts at 72. For each piece I measure its width with `TextRenderer.MeasureText` using an Arial font at 100 pixels with `NoPadding`, scale that to size 11 (probably the default size `T` uses), and add a 5-point gap. Measuring at 100 pixels keeps rounding small. The font goes in a `using` block so it gets disposed. GDI widths won't match the PDF font metrics exactly, but the 5-point gap absorbs that small difference. This needs `TextRenderer` and `Size` to resolve, so I should check the file's usings and the project references.

A test should read back every page and find "Pagina p van aantal" on each one. For the split line, it should check that the four pieces come back in order, with no overlap and a visible gap between each pair. Text extraction downstream may still need a look for how it handles these gaps.